Smooth1 is tested only on sections it recognises. There is no check of what happens when it is given a section it has no factor for. That case should leave the curve's x and y values exactly as they were. A test needs to pin this down so a later change cannot quietly distort curves there.

The existing Smooth1 tests in GeneralDllDrawTests cover sections it has a factor for, such as the case where cy ends up matching a halved profile and cx stays at 2*i. Nothing covers a section value with no entry in Smooth1's factor table. The comment I'm writing says 0.25 is such a section. I should still look at Smooth1 to confirm it really has no factor there and that it returns without touching the arrays, rather than falling back to a default factor. If it does fall back, this test would fail, and that is exactly what I want to learn.

I'll reuse the line lx0/ly0 already set up for the earlier cases and call Smooth1 with 0.25, 1, the line, the count 5, and fresh arrays cx3 = {0,2,4,6,8,10} and cy3 = {0,1,2,2,1,0}. Fresh arrays are needed because the earlier call changes cx and cy in place. Both arrays should be compared whole and exactly, not within a tolerance, because "left as it was" means no change at all. The x values also need checking, in case they drift while y stays put.